Turning an element declaration into its qualified name needs no object state, yet getElementDeclQualifiedName can only be reached through an instance. It should be usable without one, while hypercube name listing and hypercube lookup by name keep behaving exactly as now.

This class calls this.getElementDeclQualifiedName in two hypercube loops. The first loop adds each hypercube's qualified name to hypercubeList, with debug logging nearby. The second loop compares each name to the requested hypercube string with Equals and keeps the hypercube that matches. Building the name only needs the ElementDecl passed in, so I plan to make the method static, which probably touches more files. C# does not allow a static member to be reached through this, so both calls here need to drop the this. qualifier and call the method by its bare name. I prefer this to adding a static copy next to the instance method, because two versions of the name logic could drift apart.

Nothing else in these loops changes: the same ElementDecl goes in and the same string comes out. Any other call site that still uses this. or an instance reference needs a check, because it will fail to compile. A test should confirm that the list of hypercube names and the lookup by name, both for a hit and a miss, give the same results as before.